The local-data player has no proper way to step one frame forward or back, or to jump to a frame by dragging the progress slider. Paused, a drag should show only the chosen frame; while playing, playback should go on from there. Also, with a combined multi-PCD entry, asking for the last file's frame resets playback to frame 1, so the final frame can never be shown.

For a combined entry, the player splits it with SplitCombinedEntry and uses realFrameid to pick the file. The guard resets realFrameid to 1 when it is below 1 or at least mutipleFiles.Length - 1. That upper test is off by one: the highest frame the guard should accept is Length - 1, and that is exactly the one it throws away. A seek or step to the last frame of such a set therefore jumps back to the first. I only relax the comparison to strictly greater, so indices 1 through Length - 1 are kept and everything else still falls back to 1.

For the controls, I don't want a separate seek path. The readers probably already respect StepByStepFrame (pause after one frame), IsPrevious and IsDraging, so I drive them through those flags and reuse Player_Play. A step sets IsPrevious and StepByStepFrame, takes the slider value plus or minus one, clamps it to 1..Max(MaxFrameCount, 1) so the ends and an empty set stay valid, and plays. Starting a drag only sets IsDraging, so a running reader can hand the position over to the slider. Ending the drag clears IsDraging and IsPrevious and sets StepByStepFrame to Pause, so a paused player shows one frame and a playing one continues. Tests should check that seeking while paused shows that frame's point count, that steps move by one and clamp at both ends, and that a multi-PCD set plays through to its last frame.